The session information we gather through the terminal-services wrapper has two problems. First, it never reports whether a session is active, disconnected, idle and so on, so callers cannot tell live sessions from stale ones. We need that connection state added to the session info. Second, the client product ID and client protocol type come back wrong, because they are read as wider values than the system actually stores for them. Both fields should hold the correct small integer values.

When the session info object is built, each field comes from QuerySessionInfo for one WTS_INFO_CLASS. That helper decides how to read the returned buffer based on the class. A fixed list of classes (WTSSessionId, WTSClientBuildNumber, WTSClientProductId, WTSClientHardwareId, WTSClientProtocolType) is read with Marshal.ReadInt32. Every other class falls through to PtrToStringAnsi. There is no field for connection state. If I query WTSConnectState as things stand, the enum value would be read as an ANSI string, which is garbage. So the state needs a field on the object, and the class must be added to the integer branch. The existing comment warns about exactly this.

The helper also has a second bug. WTSClientProductId and WTSClientProtocolType are USHORT values, so a 32-bit read picks up two bytes past the value and can return a wrong number. I will split the branch. Those two classes get Marshal.ReadInt16, cast through UInt16 so values above 32767 do not turn negative, then widened to Int32 so callers still get the same boxed type through Convert.ToInt32. WTSConnectState joins the 32-bit group next to session id, build number and hardware id. I am keeping the per-class dispatch rather than reworking the helper into typed overloads, because that would touch every call site. I will update the comment to say that 16-bit classes must be listed too.

I want to confirm that the ConnectState property exists on the session info type with WTS_CONNECTSTATE_CLASS as its type, and that the enum's values match the native ordering. A test should check a few things. The current session's state should read as active. The protocol type should come back as a small expected value rather than a large one polluted by neighbouring bytes. The product ID should never be negative.